The shared HTTP helper in the scale control API names its request task `getTask` and its response `responseLogin`. Both names are misleading, because the same code path handles GET and POST for any API method, not only logins. The names should say what the values are, so readers do not assume the code is GET-only or login-specific. Behaviour must not change.

The helper sets `client.BaseAddress` from `cData.apiUrl` and builds the URL from `ApiMethod` and `qsParams`. It then calls `GetAsync` or `PostAsync` depending on `action`. The returned task goes into `getTask`, the helper waits on it, and the result goes into `responseLogin`. On success it reads the content into `request.strResults` and traces it. Otherwise it throws with the status code and reason phrase. The names probably date from when this code only handled a GET login. Now they mislead anyone reading the POST branch or a non-login call. I'll rename them to `requestTask` and `response`, which fit both verbs and every method. Those names are local, so nothing outside the method changes.

This is a pure rename. The control flow, the blocking `.Wait()` calls, and the exception text stay identical. The same cleanup of `_port` and `_parity` to `portType` and `parity` is happening in the scale activation code, so this matches it. A test only needs to show unchanged results: a successful GET or POST still fills `strResults`, and a failing status still throws "HTTP {action} Failed. Status: …".